When the safety brief loads and the operation weight type lookup contains no entry whose value is "k", the view model throws a NullReferenceException and the load fails. The load should finish instead. In that case the weight type column should be left empty rather than crashing the screen.

At load time this branch writes the raw WEIGHT_TYPE column on the PR_SAFETYBRIEF table. It does this by casting the OPERATIONWEIGHTTYPE lookup to LookupValue, taking FirstOrDefault where the value's ToSafeString equals "k", and then reading .Value on the result. If no entry matches, FirstOrDefault returns null, and dereferencing it throws. That can happen when the lookup is empty or its data uses a different code. The fix is a null-conditional access, so a missing "k" entry puts null into the column. I'm choosing this over throwing a clearer error or substituting another default, because nothing in the code guarantees the lookup holds "k", and an empty weight type is the honest state.

One thing I still need to check is whether the column and whatever reads WEIGHT_TYPE later cope with null rather than DBNull. The comment says the check path sets the combo property instead of the column, and I'm not touching that path. A test should load with a lookup that lacks "k" and assert there's no exception and the column is null. It should also cover the normal case where "k" is present and confirm the column still gets that value.